The test of what the scheduler writes back after a task has run covers only the once, hourly and daily schedule types. Weekly, monthly, yearly and custom tasks also go through the same after-run update, but nothing checks that they record the run time, keep their schedule settings intact, and move the next launch forward by the correct step. A regression in any of those four types would go unnoticed. The wanted outcome is one test that runs a task of each of the seven types that is due this minute and checks every result.

Today the test writes three task lines to the task file: a daily, an hourly and a once task, all due at the current minute. It calls `modScheduler.UpdateTaskAfterInvoke` for each of them, then calls it a second time for the once task with "2" and True. It then checks each line by hand against fixed field indices: the stamp at index 7 of the daily line, index 5 of the hourly line, and everything from index 8 onward of the once line. That approach does not scale. The four remaining types put one or two schedule fields before the previous-launch slot, so adding them the same way would mean more scattered index arithmetic.

The field counts follow from the input. Every line begins with five common fields. After that, once has the three parts of `sDue` (date, then `TaskTime`, which splits into two on "?"), so 8 fields. Hourly has none, so 5. Daily has the time, 7. Weekly has the weekday, 6. Monthly has the day, 6. Yearly has month and day, 7. Custom has two parameters, "1" and "30", so 7. Next comes the previous-launch field, then the three fields of the next launch, then the last field. I keep these counts in one array, `iPrevious`, and put the tasks in type order, so task i in the input matches line i+1 in the file. That is also why the once task moves to number 1, and the extra call with True now targets task 1.

With that layout a single loop checks what every type shares. First, the fields before the "?NA?" placeholder in the input come back unchanged. Second, the field at `iPrevious(i)` parses with the "MM/dd/yyyy*hh:mm:sstt" format and falls within a couple of seconds of `dtRun`. Third, the last field is "1", except for the once task, where it is "2". A small helper reads the next launch from the three fields after the stamp through `SchedulerHost.Launch`, which keeps the per-type checks short.

The per-type expectations differ, and I choose each one carefully. The once task must show "NoLaunch" in all three next-launch fields. Daily keeps its existing expectation, `FirstAfterNow(dtDue, +1 day)`, because it steps from the due time. Hourly, weekly, monthly and yearly step from the run time. So I check them with `InRange` around `dtRun` plus one hour, 7 days, one month or one year, with a second of slack each way. Custom should land exactly on `dtDue` plus 30 minutes. I am not sure what the leading "1" in its parameters means; probably it selects the minute unit. The expected value fixes the observable behaviour either way.

There are edge cases around the clock. `dtDue` is truncated to the minute and `dtRun` is taken inside the task-file callback, so the seconds can differ. That is why the run-based steps use a window and not equality. The monthly and yearly cases depend on `AddMonths`/`AddYears`, which clamp at month end. Comparing against the same .NET arithmetic keeps the test stable on the 31st or on 29 February, as long as the scheduler clamps the same way. That still needs a look if it ever fails on such a date.

Nothing outside the test needs to change for this. The test should pin down, for every type, that the stored settings are preserved, that the run is stamped, that the counter field is right, and that the next launch moves by that type's own step.